The std string helpers still call their native routines through a class called `Native`, and the form code does the same through `NativeMethods`. The rest of the library is being consolidated onto one class, `Module1`. Until every caller uses that one name, the code base will not build consistently.

In this namespace std file, the string constructor resets the buffer. It sets the capacity field at offset 20 to 15, the length at offset 16 to 0, and writes a terminating zero. It then calls `Native.Assign(Format, a2, 0, uint.MaxValue)`. The tidy-up routine calls `Native.delete` on the heap pointer, but only when the capacity is at least 16. After that it resets length and capacity the same way.

Other files are moving their native entry points, such as `LoadIconW`, `form1_Initialize` and `DestroyIcon`, onto `Module1`. Here I only switch `Native.Assign` and `Native.delete` to `Module1`. The offsets, the 16u threshold and the argument lists stay exactly as they are. I'm not keeping a forwarding shim under the old name, because two entry classes would just bring the split back.

I still need to check two things: that `Module1` exposes `Assign` and `delete` with matching signatures, and that no other `Native.` references remain in the project. A build that compiles, plus a check that construct-then-destroy still resets the string, should be enough to confirm the change.